The import from file scans lines for names and pulls out the text between the first underscore and "(root". When "(root" comes before the first underscore, or right after it, there is nothing valid to extract and the import probably fails. Such lines should be skipped instead.

In import_from_x, each line is checked for the first underscore (i) and the position of "(root" (piv). Lines where either is -1 are skipped, and the rest are cut between them. The doc comment says the result is the text between the underscore and "(root", less the character just before "(root". That cut only makes sense when "(root" starts at least two characters after the underscore. If "(root" sits directly after the underscore, or earlier in the line, the computed length is negative. The substring call then probably throws and aborts the whole import, rather than just dropping one bad line.

I will add piv - i < 2 to the existing skip condition next to the -1 checks, so these lines are skipped like other malformed ones. That keeps the extraction code as it is. The doc comment also needs to list the new skip case. At piv - i == 2 the result is empty, and the new condition still lets that through, as before. Tests should cover three lines: one with "(root" before the underscore, one with "_(root", and one with a normal name. The first two should be skipped without an exception, and the normal line should still reach assign_to_category.